When I open an existing scheduled event that is disabled in the scheduled event editor, the editor shows it as active. If I then save without touching anything, the event ends up enabled again, because the editor writes the active state back over the stored status. Editing a disabled event should show it as inactive and keep it disabled after saving, unless I change the active setting myself. New events should still start out active as they do today. Right now, just opening and saving an event can quietly re-enable it.

In the window-opened handler, the view model assigns the incoming ScheduledEvent and its SourceID and SourceNumberAndName. Then it sets IsActive = true every time, whatever the mode. The comment there says this assignment has to come after ScheduledEvent is assigned, because the IsActive setter writes ScheduledEvent.Status. In edit mode that means the stored status, such as SCHEDULED_EVENT_STATUS.DISABLED, gets overwritten as soon as the window opens. The editor shows the event as active, and SaveEvent later persists the overwritten status.

The smallest fix is to default IsActive only for a new event, which means only when the message's EditMode is false. In edit mode I leave the stored status alone. I keep the assignment where it is, after ScheduledEvent is set, because the setter still depends on that order, and I add a note to the comment explaining why edit mode is skipped. I could instead set IsActive from the stored status in edit mode, but that writes the same value straight back through the setter. It is simpler not to write at all. I still need to check that the IsActive getter reads ScheduledEvent.Status, so that the editor actually displays the stored value. New events must keep starting as active.

For the test, I save a disabled event, open the editor in edit mode on the stored copy, and assert that IsActive is false. Then I call SaveEvent and assert that the stored status is still DISABLED. The view model's constructor builds a number-picker dialog service whose window type probably won't load in the test host. So I create the view model uninitialized with FormatterServices and invoke the private handlers directly, the same way the messages would. I delete the event in a finally block.